Validation of CustomsOfficeCode rejects valid 5-digit and 8-digit customs office codes, even though the property's documentation says codes of 2, 5 or 8 digits are allowed. Codes like "12345678" must pass, while 3-digit or 6-digit codes must still fail.

The RegularExpressionAttribute on CustomsOfficeCode uses the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As far as I know, the attribute runs a plain match and then requires it to start at index 0 and cover the whole string. The engine takes the first alternative that succeeds. For "12345678" the two-digit branch matches "12", the length check fails, and the longer branches are never tried. So only 2-digit codes pass, which contradicts the documented contract.

I am wrapping the alternation in a non-capturing group and anchoring it with ^ and $. The engine then has to backtrack into the 5- and 8-digit branches. Reordering the branches longest-first would also work here, but anchoring states the full-match intent directly and does not depend on branch order. Tests should accept 2-, 5- and 8-digit codes. They should reject 3-, 6- and 9-digit codes and non-digits; RegularExpressionAttribute treats the empty string as valid. Other properties in this file probably use the same unanchored alternation pattern and are worth a look.